Several enums in the connection design data layer only offer short codes or terse names (two-letter construct dimension codes, "Centre" but not "Center", a bare "MinimumRequired", and similar). People working from the design documentation use longer, descriptive names and cannot refer to these values by those names. A few options are also missing altogether, such as further filler/stiffener handling outcomes and more ways to pick which items are included. Both spellings should work side by side, and every stored or persisted numeric value must stay exactly as it is today so existing data and settings still load.

The enums here mostly rely on member order for their values. The construct dimension code enum even warns that inserting a code shifts every code after it. Renaming members would break every caller and anything that persists names, so I keep the old members and put descriptive aliases after them with explicit initializers: SupportedConstructTotalThickness = TT, Center = Centre, Simple = SimpleRatios, AngleBasedEquation = Hankinson, OverallDepth = Depth, and so on. Going after the last existing member with an explicit value means nothing before them moves.

The genuinely new values need more care. In the enum that ends at Last = 6, I start the new block at AllowByConnectorType = 7 and let Avoidable, FillersNStiffeners, Unavoidable, UnavoidableBottomFiller and UnavoidableWebFiller count up from there. In the inclusion-check enum I add NumberOfElements as an alias of Number. I pin EntireCollection to 3 so that OffsetDistanceFromConnectionVerticalLine follows as 4. I still need to confirm that no existing member in that enum already has the value 3 or 4, because an implicit count after Depth could collide. The same check applies to the 7 to 12 range in the failure enum. The sibling enum in the Objects namespace and the MapID list get matching additions, so anything that maps between these enums or switches over them probably needs a look.

Aliases do bring some traps. Enum.ToString and Enum.GetName on a duplicated value may return either name, so any code that writes names out or compares strings could change behaviour. Enum.GetValues will now list duplicates, which can double up UI lists built from it. A switch that names both an original and its alias will not compile. Tests should pin the numeric value of every pre-existing member, check that each alias equals its original, check that the new members get the values I intend, and check that Enum.Parse accepts both spellings.